The DateSelectorBox input control still depends on the old WPF Toolkit date picker and on the WindowsUtility and XMLHelper helpers. The other input and display controls in this namespace (the time selector, the UInt16 text box, the percentage and list displays) are being moved off those helpers, and this control needs to follow. It should use the date picker that ships with the framework, log through the shared Evlerio logger, and report user edits the same way its sibling controls do. That lets the toolkit dependency and the old helpers be dropped.

Right now DateSelectorBox declares its field as Microsoft.Windows.Controls.DatePicker. Initialize finds it with WindowsUtility.FindUIObject and logs bad parameters through WindowsUtility.Log. When the selection changes, the handler builds property data with XMLHelper.CreatePropertyData, fills it with XMLHelper.SetPropertyData and raises it with XMLHelper.SendPropertyChanged. Apart from the toolkit picker, these are the pieces the sibling controls are now replacing. While this file still uses them, neither the toolkit reference nor the old helpers can be removed.

I'll swap the field type for System.Windows.Controls.DatePicker, which is already imported. Its SelectedDate is also nullable, so the existing SelectedDate.Value read and the catch that restores the last shown date keep working the same way. The lookup becomes maingrid.FindName(objname) cast with as, matching what TimeSelectorBox and the others now do. The error message keeps its text but goes through EvlerioLogger.Log with LOG_ERROR. For the change notification I'll build a new EvlerioPropertyData(_type), call AddProperty(__datetime, false, null, null) and hand the result to InvokeUpdatedCallback, exactly as TimeSelectorBox does. That keeps the reporting path the same across controls rather than inventing a second one. One thing to check is that FindName resolves only names registered in the grid's namescope, so it may behave differently from the old helper for nested elements. That is probably worth a quick look in the XAML that hosts this picker.

A test should pin down three things: Initialize with a null or empty name logs and returns, a valid name wires up SelectedDateChanged, and picking a date delivers one callback whose data carries that DateTime.